The shop tests have to clean up shared global state by hand: reloading game data in the constructor, resetting ad and payment test flags and the package-popup probability afterwards, and wrapping a help-item level change in try/finally. That cleanup is easy to forget, and when it is missed, state leaks from one test into the next and results depend on test order. Each test should start from fresh state, as a new process would, without undoing its own changes.

Today the ShopTests constructor releases ExtraSDKManager and re-initializes GameDataBase. Dispose clears NativeAdPay.TestPay and TestFill, clears VelrovoGoogleIAB.TestPrices, and sets Common.randomShowPackageProbability back to 30. The help-item test sets limitLevel on help item 1 to 5 and restores it to 1 in a finally block. All of this exists because statics outlive a test. BattleTests has the same habit with UM_GameServiceManager.TestSignIn and Application.internetReachability. The cause is shared process state, not any one test. The plan is for the harness to give each test a process-like fresh start, probably by resetting statics and game data when a test begins, and the tests then stop compensating.

Once that holds, the constructor no longer needs GameDataBase.Initialize, Dispose no longer needs the flag and probability resets, and the limitLevel change can stay in place after the test. I keep ExtraSDKManager.Instance.Release() in the constructor, commented so it reads as the SDK bridge starting again, as it would in a new process. I also keep TestPrices.Clear() in Dispose. Whether the harness reset covers those two still needs a look before I drop them. In BattleTests the sign-in state moves into Play.Start's device callback, so it is set during startup rather than patched beforehand. Tests should show that changing limitLevel or a test flag in one test leaves the next test on the defaults, in any order.